In EBPlaybackController, the array that holds every object tagged SuperstarText is named fontSizes. The loop over it sets each object's text, its font and, for some fonts, its maximum resize size, so the name fits only part of what the array is. A reader may take it for an array of sizes. The array should have a name that says what it really holds, so the font-application code reads clearly. The same cleanup is going on in other scripts.

The method finds all GameObjects tagged "SuperstarText" and stores them in a local array named fontSizes. It then loops over them. For each one it takes the Text component, sets text from PlayerPrefs "finalText", and loads the font from Resources at "Fonts/" plus fNameString. For square_sans_serif_7 and Docker Three it sets resizeTextMaxSize to 60, for LeagueSpartan-Bold to 70, for Castle Dracustein to 120, and for Bradley Gratis to 100. Any other font keeps the value the object already has. The array holds GameObjects, not sizes, so the name misleads anyone reading the indexing, which is repeated throughout the loop. I am renaming it to tagObjects, a name that points back to the tag search. I am leaving out wider refactors the code invites, such as caching GetComponent<Text>() or turning the if-chain into a lookup. They would be cleaner, but they go beyond a rename, and this task should not change behaviour.

The array is local, so nothing else refers to it. Every use inside the loop has to change, including the spaced "fontSizes [i]" forms, or the file will not compile. The same tidy-up is renaming similar local and private names in FontButton, EnteranceBuilder, AndroidManager, ResizeWrap, SaveSpotOrganizer and SpotlightEffect. No new test is really needed. Existing checks should still show that each tagged Text gets the saved text, the chosen font and the same max sizes, and that fonts not listed keep their existing size.